The truck controller's collision check, input reading and steering code is cluttered with explicit float casts on values that C# already converts implicitly: steerSpeed, steerMax, nextCollision and the -1 literal. The noise makes these lines harder to read and review, especially the steering return-to-center logic and the clamp. Please strip out the unneeded casts so the arithmetic reads naturally. Gameplay must stay exactly the same: the same collision gating above 5 MPH, the same input mapping, and the same steering rate and clamp to plus or minus steerMax.

Right now OnCollision-style handling compares Time.time against (float)nextCollision, the input code builds backward from (float)(-1) times the clamped vertical axis, and the steering block casts steerSpeed, steer * steerSpeed, steerMax and -1 * steerMax to float before using them with Time.deltaTime or comparing them to frontWheel1.steerAngle. Each of these is an int, or probably already a float, meeting a float operand. C# widens it implicitly, so the casts add nothing except visual noise.

The plan is to drop the casts and change nothing else. In the steering branch, (float)(steer * steerSpeed) * Time.deltaTime becomes steer * steerSpeed * Time.deltaTime. Multiplication is left-associative, so steer * steerSpeed is still computed as an int first and then widened, which matches the old order. The comparisons against steerMax and -1 * steerMax widen the int operand exactly as the explicit cast did. For backward, -1 times a float is the same as (float)(-1) times it, and the outer (int) truncation stays. I'm keeping the odd pieces that look questionable, such as -1 * steerMax instead of a plain negation and the (int) truncation of the axis values. Those carry behavior, and changing them is outside a pure readability pass.

The case I need to check is nextCollision. If it's declared float, removing the cast is a no-op. If it's a double, the comparison would now promote Time.time to double instead of narrowing nextCollision, which could shift the boundary very slightly. I'll confirm its declaration before touching it. The assignment nextCollision = Time.time + rateBetweenCollisions compiles without a cast, so it's probably float or wider. Nothing outside this class should need to change, since no signatures or fields move.

For verification, the collision count must still increase only when truck_speed is above 5 and Time.time is past nextCollision. Steering must still return to zero at steerSpeed degrees per second without overshooting and stay clamped to plus or minus steerMax. Full negative vertical input must still give backward equal to 1. A quick play-mode pass over steering, braking and a collision would be enough.